The equality member of the shared filter operator enum is being renamed from `Equal` to `Equals`, and every call site that builds an equality filter must follow. Otherwise this file, and the many services, clients and tests that build equality filters, no longer compile against the renamed member.

Here the Read path builds a single `GFilter<GElektronickySouborFilter>` on `IXB` with `OperatorEnum.Equal` and hands it to `VytvorWhere`, so Read is a List narrowed to one ixb. The meaning stays the same. Only the member name changes to `OperatorEnum.Equals`, which is the name the other call sites (Wfl, Spi, Gin, Adm, Eko, and the Adm tests) now use. I am not adding an alias or keeping the old name alongside. Two names for one operator would leave the codebase split, so a plain rename at each use is cleaner.

One thing still needs a look. `Equals` on an enum can clash with `object.Equals` when it is reached through the type name. I should check that the member access resolves to the enum field and not the static method group. A test should pin down that Read by ixb still produces a single equality WHERE clause and returns the matching row.